The column-names dialog in the Hclust plugin declares its three labels as label1, label3 and label4. Those names give no hint of which combo box each label describes, and the numbering has a gap where label2 is missing. A neighbouring row-names form and the enrichment plot have the same kind of placeholder names. Anyone reading or editing the layout code has to check each label's Text or Location to tell them apart. I want each label in this dialog named after the field it describes. The dialog should look and behave exactly as it does now.

The dialog is hand-laid-out WinForms code. It holds combo boxes for column names (namesComboBox with namesCompleteComboBox), additional column names (names2ComboBox with names2CompleteComboBox) and a column color bar (colorBarComboBox), plus a legend button and OK/Cancel. There are three captions. label1 reads "Column names" at (12, 15). label4 reads "Addtl. column names" at (12, 42). label3 reads "Column color bar" at (12, 69). The numbers don't follow screen order, and there is no label2, so the numbering can't be trusted to tell you anything.

The cause is just leftover designer default naming. The fix is to rename each label after the combo box it sits beside: label1 becomes namesLabel, label4 becomes names2Label, and label3 becomes colorBarLabel. These names use the same prefixes as the existing controls, so a reader pairs namesLabel with namesComboBox without looking further. I'll use the same names in the sibling row-names form, so the two dialogs read alike. I'm not restructuring the layout into a helper like the row form's NameLabel(...) factory. That would be a bigger behavioural risk than this cleanup justifies, and it would also change how Size and AutoSize get set.

Four places need to change in step: the field declarations, the construction in InitializeComponent, the property block under each "// labelN" comment header, and the Controls.Add calls. I'll also update each label's Name string, for example "label1" to "namesLabel". Name is a runtime-visible property, so any code that looks up a control by name would notice the change. I should search the project for literal "label1", "label3" and "label4" strings, and for Controls["..."] lookups, before renaming. I don't expect any, but it still needs a look. Designer .resx resources keyed by those names could also matter, though this form probably doesn't use them.

Everything else stays put. Location, Size, TabIndex (4, 7 and 15), AutoSize and Text keep their current values. The order of the Controls.Add calls also stays the same, so z-order and the visual result don't change. I have to edit each reference individually rather than run a global text replace. label1 appears in several Hclust files, and a blind replacement could touch the wrong form or hit strings in comments.

The main edge case is a reference to the old field names elsewhere in the class. Since the fields are private, the compiler will report any reference I miss, so a clean build is the real check. I won't change behaviour in the enrichment-plot renames done alongside this either: tab pages, the cluster detail control field and a local variable. They are the same kind of naming cleanup.

Testing a rename like this mostly means compiling. If there is a UI smoke test, it should open the column-names dialog and check a few things. The three captions should still read "Column names", "Addtl. column names" and "Column color bar" at their current positions. Tab order should be unchanged. OK and Cancel should still return the selected combo box values as before. Checking that namesLabel, names2Label and colorBarLabel can be found by those Name values would also confirm that the Name strings match the field names.